The AN2K11 enumerations, including eInvalidType and eCondition, are moving out of the AN2K11 Classes.Enumerations namespace into the shared Library_AN.Enumerations namespace. The Type20 record still names the old location. It needs to refer to the shared enums so the project compiles and reports undefined record types and field numbers the same way.

In the Type20 record, the part that builds an InvalidFormat for an unrecognised field adds eInvalidType.RecordTypeUndefined when recType is false. It adds eInvalidType.FieldNumberUndefined when newField is null. Both go through the relative path Classes.Enumerations.eInvalidType. That path only resolves while the enum lives under AN2K11.Classes.Enumerations. Once eInvalidType moves to Library_AN.Enumerations, the path breaks.

I could write out the full new namespace at each use. A using directive for Library_AN.Enumerations with the bare eInvalidType name is simpler, and it matches the Type21 and Type09 files in the same change. I have to check that no other imported namespace also exposes an eInvalidType, because that would make the short name ambiguous. Both flags can still be set on one field. The behaviour should not change, so a test only needs to confirm that a field with an unknown record type and an undefined number still collects both invalid types.